CountTemperature reports an employee as having an abnormal temperature whenever any reading in the chosen period was abnormal, even if a newer reading is normal. Each employee's status should come from their latest reading in the range. Otherwise people who have since recovered are still flagged.

The query fetches readings with a non-empty Temperature in the half-open RecordTime range. It sorts them ascending by TemperatureState, reverses that order and groups by Empid. LINQ's GroupBy keeps source order within each group, so the first element per employee is the one with the highest TemperatureState. The loop body, which probably reads that first element into the dictionary, therefore gets the worst state in the range, not the most recent one. Sorting descending by RecordTime puts the latest reading first in each group and leaves the rest of the loop alone. OrderByDescending is also clearer than OrderBy followed by Reverse.

One edge case is two readings for the same person with identical RecordTime. OrderByDescending is stable, so ties keep GetWhere's order. The old Reverse flipped ties, so this behaviour shifts slightly. The existing test has to change: r1 is older and abnormal, r2 is newer and normal, so t[0] must now be false. That pins down the rule that the latest reading wins.